Block highlighting sometimes runs past its real end. If a multi-line comment or string carries over into the next paragraph and its closing delimiter is the very first character there (for example a line that begins with "*/" or with the closing quote), the close is missed. The highlight then spills over the rest of the text. Separately, when two group rules could open at the same position, the rule listed later wins, which is surprising. Blocks should close exactly where their delimiter appears, even at column 0, and ties should go to the earlier rule.

When a paragraph is highlighted, `GetPreviousParagraphOpenRule` picks up any block left open by the paragraph before it. `CloseRule` is then called with `startPos` of 0. In its search branch, `CloseRule` always looks for `EndString` from `startPos + 1`. That skip exists for a reason: for a delimiter that both opens and closes, like a quote, `startPos` sits on the opening character, and searching from there would close the block on itself. For a continued block, though, position 0 is ordinary content. Skipping it means a close delimiter that starts the line is never found. The same happens when the loop moves on to the following paragraph and resets `startPos` to 0 with the rule still open.

So `CloseRule` needs to know whether the block opened at `startPos` in this paragraph or was carried in. I considered just searching from `startPos` whenever it is 0, but a quote can also open at column 0 of a paragraph, and then the +1 skip is still needed. Position alone does not tell the two cases apart. Instead I'll keep a `ruleContinued` flag alongside `ruleOpened`. It starts true when a rule comes in from the previous paragraph, becomes true again whenever the loop advances to the next paragraph with the rule unclosed, and becomes false once the rule closes. A rule opened later in the same paragraph therefore keeps the +1 behaviour. `CloseRule` gets the flag as a parameter and chooses the search start from it, and its summary should say that a continued block may close at `startPos`.

The open search keeps the earliest match across `Rules` by shrinking `maxStart`. It currently starts at `Length - 1` and accepts `openStartPos <= maxStart`. Because of the `<=`, a later rule matching at the same position replaces the earlier one. Starting at `Length` and testing with `<` accepts the same positions on a first match, but on ties the first rule in the list is kept. That gives users a predictable way to rank overlapping delimiters by their order.

Tests should cover several cases. A block comment whose "*/" opens the next line should close there, and the text after it should be highlighted normally. A string should close when its closing quote is the first character of a continuation line. A quote opened and closed on one line, including one opened at column 0, must still not close on its own opening character. A block spanning three paragraphs should close at column 0 of the third. Two rules whose start strings match at the same index should resolve to the one listed first.